The level builder gives the UI manager fresh buttons that all start usable. In the real game, the boss, gold, silver and bronze achievement and story-end buttons stay locked until earned. Tests can't check that unlocking, and they also need the lane heights to place things in lanes.

Right now Levels.Build fills the UIManager's fields through reflection with components on new GameObjects named after each field. A new button probably comes up interactable, so boss, goldac, silverac, bronzeac and proceedtostoryend are clickable from the first frame. The game scripts are meant to turn these on only once the player earns them. A test that checks those buttons stay off until earned, or come on after loading saved progress such as goldacinfo, would pass even if the game did nothing.

I'll set those five buttons to not interactable right after the reflection loop. Doing it in the loop would need a per-field rule, and only these buttons start off. The scripts can then turn them on as the game does. I'm also making lanes public so the new test base can raycast or spawn along the same heights the builder uses. Tests should pin down that each button starts off and turns on only after its condition is met.